The property that returns a copy of the assessment graph reads it without holding the graph's lock, so it can race with writers. Also, if assessing a standard-deviation result throws, the read lock is never released and later readers or writers can hang.

Today the getter calls assessmentGraph.ToList() with no lock at all. Its comment even says so. Enumerating a list while another thread modifies it can throw or return a torn copy. The fix is to take assessmentGraphLock's read lock around the copy and release it in a finally block. A read lock fits because copying never mutates the graph, and other readers can still proceed concurrently. In the assessment method, the Result.StdDev branch holds the read lock, calls assessResultStdDev, and only then calls ExitReadLock. An exception thrown from assessResultStdDev skips the exit and leaves the lock held, which would block any writer forever.

I'll wrap that call in try/finally and declare assessment before the try. The else branch probably needs the same check. A test should throw from inside the StdDev assessment and then confirm a writer can still acquire the lock. A second test should confirm that the copy getter works while another reader holds the lock.